The image-effects test in the options tests repeats the same pattern four times: create one of the effects on/off buttons, wire it to one or more effect cameras through that button's camera field, click it, check that every effect on those cameras matches the expected state, and check the saved "aIMEF" preference. Each copy differs only in the button type, the field names and the expected state. This makes the test long and easy to get subtly wrong when a button is added or changed. I want the test shorter and uniform, with the same assertions and coverage as today.

J08_ImageEffects currently exercises aImageEffectsOff, aImageEffectsOn, vd_ImageEffectsOff and vd_ImageEffectsOn. Each time it adds the component, assigns cameras to its fields (EffectCamera1 and EffectCamera15, EffectCamera8, cam9, cam2 and cam15), clicks it, asserts the enabled flags that Effects returns for those cameras, and asserts PlayerPrefs "aIMEF" equals 1 or 0. The blocks differ only in data, so the duplication is noise. The real behaviour checks in between are the dots' Active state after a frame and the check that the first camera stays off when only the last is turned on. They get buried among the copies.

I'll pull the repeated part into a static generic helper. It takes the button type, the expected on/off value, and a list of (field name, camera) pairs. The four button classes don't share a base type or field names that I can rely on, so the helper sets the fields by name through reflection with typeof(T).GetField(slot). That is less type-checked than direct assignment. A typo in a slot name would surface as a null reference from GetField inside the test, which is acceptable for test code. It is also more compact than writing four near-identical wrappers. Note that GetField only finds public fields, so these slots probably need to be public fields rather than properties; that still needs a look. The constraint is just Component, because Add<T> and Click only need that much.

The helper asserts on every camera passed in: it flattens their effects and compares each enabled flag with the expected value. Then it asserts "aIMEF" equals 1 when on and 0 when off. The checks that aren't part of the pattern stay at the call sites: PlayerPrefs.HasKey after the first click, the Host.Frame and dots checks, and Assert.All(Effects(first), Assert.False) after the aImageEffectsOn click. These cover the cross-camera isolation the helper doesn't know about.

The test should pin down the same facts as before: each button sets exactly the cameras wired to it, the untouched camera keeps its previous state, the preference follows the last click, and the dots follow the preference on the next frame. The scene-start section afterwards is left as it is.